Lighting a mana torch fails silently inside land claims where the player has use rights but no build rights. A player who can use blocks in a claim should be able to light an unlit mana torch standing there, just as with other interactive blocks. The server-side handling of the torch-lighting network message should accept that case, while the checks on torch type, lit form and reach stay as they are.

When the server receives the message to swap a mana torch for its lit form, it looks up the block at the sent position. It refuses the swap unless that block is a "manatorch" that is not a "-lantern-" variant, and unless the requested new block code matches the matching "dravolor:manatorch-...-lit-..." code. It also refuses if the player is outside PickingRange from their eye position, or if Claims.TryAccess with EnumBlockAccessFlags.BuildOrBreak fails. That last flag is the problem. Lighting a torch is an interaction, not building, so claim owners who grant only use access see their players blocked. The fix is to ask for EnumBlockAccessFlags.Use instead, and to change the comment from "may build" to "may use it".

The block-code and reach checks already stop the message from being used to place any other block, so loosening only the access flag keeps the swap narrow. The same handler logic exists in a second network-handler file, and it needs the identical flag and comment change, or the two paths will behave differently. A test should check three cases. A player with use-only access in a claim can light the torch. A player with no access cannot. A lantern variant or a mismatched target code is still rejected.